The screen definition file export writes its 16-bit fields (the total size in each file structure and the truncation list address) through the generic structure helpers. Those helpers don't guarantee a 16-bit result, so a wrong or oversized value can end up in the file unnoticed. These fields should be written as 16-bit values, and an export should fail clearly when a value doesn't fit.

Right now the file-structure loop builds each size field from Structure<UmasScreenFileStruct>.EndianSwap(totalSize), passes it through BitConverter.GetBytes and block-copies it into offset 1 of every structure buffer. The truncation position is taken from Structure<UmasTruncationListStruct>.getAddress(1) and only two bytes are copied. The generic Structure<T> side probably works on a wider integer (its structures are keyed by ulong). If so, GetBytes yields more bytes than the field holds. The two-byte copy then silently keeps whatever lands first, and an endian swap done at the wider width would put the significant bytes in the wrong place.

I will call the StructureUInt16<T> counterparts for both of these. The code already uses that class for TotalOutputSize, so sizes and addresses will come from the same 16-bit helper. The same swap is needed in the summary, screen, zone, widget and scroll-bar pointer fix-ups in the sibling files. The new ExportException is probably how an out-of-range value is reported, and that still needs checking against StructureUInt16. A test should export a small screen set and check the exact bytes at the size and truncation-pointer offsets. It should also confirm that an export too large for 16 bits fails instead of being written truncated.